The edit-flag converter in CCommon still maps an old set of flag names (New_, DefaultValue, None, EditTarget, Transmit and others). The edit flags are now Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each of these should convert to the member of the same name in C.Device.Common.CEnumDefine.EEditFlag. Otherwise converted data loses or garbles its edit state.

GetEditFlag currently takes objEditFlag and, in a Select Case, assigns retEditFlag from the target enum for seven cases: New_, DefaultValue, None, Deleted, EditTarget, Modified and Transmit. It then returns retEditFlag. The edit-flag enum now uses Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, so most of those case labels no longer name the right members. Only Deleted and Modified carry over. I rewrite the Select Case around the new seven names, and each case maps to the member of the same name in C.Device.Common.CEnumDefine.EEditFlag. I also switch from assign-then-fall-through to returning directly in each case. That is shorter, and it matches how the sibling converters (V30toV53, the ED40 one, V511stoV70) are being rewritten, so all GetEditFlag helpers read alike.

The trailing Return retEditFlag stays. A value outside the seven listed still falls through and yields the target enum's zero value rather than raising an error, the same as today. That behaviour is worth a later look, but I keep this change to the mapping itself. The same rewrite goes into the other converters, plus a new V70toV322 CCommon.GetEditFlag. A test should check each of the seven source values against its same-named target member, and should pin what an unlisted value currently returns.